The sell-your-equipment flow misbehaves in several ways. A failure while updating an equipment request's status is only logged, so callers carry on as if the update succeeded. Opening the details of a request that no longer exists, or never did, crashes instead of showing an empty record. In the customer-information block of the generated summary, the state can be wrapped in a markup fragment that another part of the address already emitted. And when lead processing fails, the user gets no message at all. Failures should be visible and details should load safely.

Today UpdateEquipmentRequestStatus catches every exception, writes it to the log and returns, so the caller cannot tell a failed update from a successful one. I want to keep the log entry and then rethrow with a bare throw, which keeps the original stack trace. The same rethrow-after-log approach is going into AddQuoteDetails in the request form. Callers of UpdateEquipmentRequestStatus probably need a look to confirm they handle the exception. ProcessLead is different: it returns the view model, so instead of throwing I set its ErrorMessage to "Response could not be processed, please try again." so the page can show it.

The details lookup assigns the result of GetSellYourEquipmentDetails with SingleOrDefault straight into objSellYourEquipmentBE. An unknown ID yields null, and the very next check reads ContactID off it, which throws. Coalescing to a new SellYourEquipmentBE means ContactID stays at its default, the contact branch is skipped, and the caller gets an empty entity. I'm applying the same null-coalescing pattern to the item-details and email-us lookups. I'm not using First, because an empty result is a normal outcome here.

In the customer-info builder, State is appended after trStart. The state line opens the row with trStart whatever City holds, though I assume the City branch, just above it, already opened one. I'll emit trStart before the state only when City is null or empty, and otherwise continue the row the City branch started. The other parts of the address block are outside my focus and should be checked for matching row handling. Tests should cover three things: a missing ID gives an empty record rather than an exception, a forced failure in ProcessLead sets the message, and a contact with both a city and a state gets a single row start for that line.